The two strings holding the usual Edge install locations in the Enable UWF guidance handler have names (xPath and xPath1) that do not say which folder each one is. A maintainer reading the check before opening the guidance page has to open the literals to tell which path is the Program Files (x86) one and which is the Program Files one. The names should state what each path is, with no change in behaviour. Clearer names make the browser fallback easier to review and less likely to be edited wrongly.

After the warning dialog, the handler declares two strings. xPath holds the Edge executable under Program Files (x86), and xPath1 holds the one under Program Files. If the user answers Yes, the handler checks whether either file exists. If so, it launches "msedge.exe" by name through the shell, and the comment says Internet Explorer is used otherwise. The names are generic and numbered, so the existence check reads as two unrelated paths, when they are really the 32-bit and 64-bit install folders.

I am renaming them to path32 and path64 to match the folder each literal points at: path32 for Program Files (x86) and path64 for Program Files. I am leaving the literals, the condition, the launch call and the comment untouched. A deeper rework is tempting, such as starting the executable at the path that was found or querying the registered app path. That would change behaviour, though, and this task is only about readability. The existing comment already explains that the launch goes by name.

Both variables are locals in this handler, so the only references are the declaration and the one File.Exists condition, and both need to follow the rename. The same kind of cleanup is probably happening elsewhere, such as the exclusion check's upper-cased copy being renamed. Each rename stays local to its own method. No test needs to change. If a check is wanted, it should confirm that answering Yes still opens the page in Edge when Edge is in either folder, and still falls back when it is in neither.